The project details screen on the Mac app does not show or keep three project values: the useful economic life, whether entrepreneur's relief is available, and whether the business commenced after April. Users have no way to see or change them on this screen. The screen should show each value with its label, respect whether it is enabled, and save edits the same way the other fields are saved. It should also stay in step with the controller's navigation calls, which now always return an error message and an optional callback.

Right now the screen loads its project values in one place and writes them back in another. A set of controls raise change events that all call PersistChanges, and the save path copies each control's value into `_project`. Numbers go through `DisplayUtils.ParseInt` with a fallback of 0, dates come from the date picker, and the description comes from `tfDescription`. The project's useful economic life, entrepreneur's relief flag and commenced-after-April flag have no place in any of this. They are never shown and never saved, so the screen needs matching controls wired into both paths.

The three values follow the pattern the other project fields use, with a `Label`, a `Value` and an `Enabled`. On load I want each label control to show the field's `Label` text. The useful-life text field shows `Value.ToString()`, and each switch's `On` follows its boolean. The enabled state maps to `Enabled` on the text field and `IsEnabled` on the switches, which seems to be what these switch controls expose. On save, the useful life goes through `DisplayUtils.ParseInt(..., 0)` like the goodwill estimate, and the two switches write their `On` straight across. For live saving, the text field's `Changed` event and the switches' `OnChanged` events call PersistChanges, like `SwCarOwnedCompany` does now. The two new switches also need `Colors.APP_TINT` as their tint so they match the car-owned and shared-to-spouse switches.

Edge cases. Empty or non-numeric text in the useful-life field saves as 0, because that is what the fallback does. `Changed` probably fires on every keystroke, so a half-typed value saves as it goes. That is the same as other text fields that save on change, so I accept it. If a field is disabled, the user can't edit it, but its value is still written back on save. That matches how the existing fields are treated.

The four navigation handlers, ShowDardboard, GoBack, ShowResultMenu and ShowSummaryMenu, call the controller with `ref errorString` and `ref responseAction`. The controller always decides both values, so `out` says that more honestly: the controller must assign them and the caller's starting values don't matter. That means changing the controller's ShowDashboard, ShowMenu, ShowResults and ShowSummary signatures at the same time, and updating every other caller of those methods. The summary comment above the handlers also needs to say "sets ... through out" instead of "may set ... through ref". I'll leave the local initialisers in place; they are redundant with `out`, but harmless. CheckResponse itself doesn't change.

The `using App.ITP.OSX.Resources` line becomes `using static App.ITP.OSX.Resources`. That suggests `Resources` is a type whose members, probably including `Colors`, should be reachable without qualification. I still need to check that `Colors.APP_TINT` resolves through the static import and that nothing else in the file depended on the namespace form. Other files also change alongside this. The outlets for the new labels, text field and switches (`LbUsefullEconomic`, `TfUsefullEconomic`, `LbEntrepreneur`, `SwEntrpreneur`, `LbCommenef`, `SwCommenef`) have to exist in the designer file and the interface, and their odd spellings have to match exactly.

A test should load a project with known values and check that each control shows the label, value and enabled state. It should then change the text field and the switches, trigger a save, and confirm that `_project` holds the new values. It should also confirm that non-numeric text saves as 0. For navigation, a fake controller should set an error and a callback through `out`, and the test should check that CheckResponse receives exactly what the controller set.